The code that finds an executable in the parent folder of the application directory is hard to read. It reverses the path string and counts characters to cut it down. I want it to use the standard .NET path handling, give the same result ("C:\App\Bin" with "\Main.exe" gives "C:\App\Main.exe"), and be easy to check.

Today fnExePath reverses My.Application.Info.DirectoryPath and uses InStr to find the first "\" in the reversed string, which is the last one in the real path. It then uses Left to cut everything from that backslash on, and appends strExe, which callers pass with a leading backslash, such as "\Main.exe". It works, but only the comment explains it. I want Path.GetDirectoryName to give the parent folder and Path.Combine to join the file name. The related config code is moving to Path.GetFileName and Path.Combine in the same way, so both places will read alike.

One trap is that Path.Combine returns the second argument on its own when that argument is rooted. A leading "\" counts as rooted, so I trim the leading backslashes from strExe first. Callers keep passing "\Main.exe" unchanged, and strExe stays ByRef and unmodified.

A second edge case is an application directory at a drive root. There, GetDirectoryName returns Nothing and Combine would throw. The old code gave "C:\Main.exe" in that case, so the callers' Try blocks probably need a look. A test should pin down the "C:\App\Bin" case, a name passed with and without a leading backslash, and how the root-directory case behaves.